The gameplay scripts in this project use inconsistent indentation. Files like the boss item pickup, the checkpoint, the burnable door and vine, the catacombs door and the dungeon door lock are indented with tabs, while other scripts use spaces. Diffs come out noisy, editors show the code differently depending on tab settings, and mixed files drift further apart with every edit. I want these scripts re-indented to four spaces per level so they match the project's space-based style. Behaviour, comments and structure must stay exactly as they are. This is a whitespace-only cleanup.

Right now the pickup script indents everything with tab characters: the BossItems enum, the bossItem and eventOnPickup fields, and the OnTriggerEnter2D handler. That handler checks for layer 11, sets the matching InventoryManager and SaveManager flag in the switch, deactivates the object, calls SaveManager.instance.Save(), and fires eventOnPickup if it is set. None of that is wrong. The only problem is the tabs, which clash with the space-indented files and render unpredictably across editors and diff views. The same applies to CheckpointScript, CatacombsDoorScript, BurnableDoor, BurnableVine and DungeonDoorLock, so I'm converting them together and not leaving a half-converted set.

I'll replace each leading tab with four spaces and change nothing else. I considered tidying things while I'm in these files: the magic layer number 11, the repeated switch cases, the separate InventoryManager and SaveManager writes. I'm deliberately not doing that. Mixing logic edits into a whitespace pass makes the change hard to review and hides real changes behind thousands of indentation lines. The nesting depth decides the space count: one level inside the class is four spaces, and the case bodies sit at five levels, which is twenty spaces. The doc comments and inline comments, such as the note on deactivating the pickup at once, keep their wording and just move with their lines. The order of the statements in the handler also stays the same.

The thing to verify is that the change really is whitespace-only. A diff that ignores whitespace should come back empty for every touched file, and the project should compile without new warnings. I should also check that no tabs remain at line starts in these files. Adding an editorconfig or a formatter setting would probably keep this from recurring, but that still needs a look separately. No gameplay test should change outcome, since pickups, saves and door states behave exactly as before.